The avatar-data move in partial export finds an anthology's first story through its own lookup name, while other callers use differently named lookups for what is probably the same query. I want every caller on one clearly named lookup, so it is obvious they resolve the same story.

In the partial export path of Account, when fullExport is false and an anthology state has avatar components, the code calls AssetQueries.GetFirstStoryId twice: once to check for a result of at least 0, and once to fetch the story save for slot 0. Other code does the same job under different names, such as GetStoryIndex, FindStoryIndex and one unclear name in RewardsItem. The lookups are probably equivalent, but the mix makes that hard to confirm. I'm moving all of them onto GetFirstAnthologyStoryIndex, alongside the other renamed lookups like GetAnthologyByIndex and GetStoryHeader.

This block keeps its behaviour. The guard stays at >= 0 and the slot stays 0. The other Account save path uses >= 1 and slot 1, and I'm not unifying those here. I could store the index in a local instead of calling the lookup twice, but I'll keep the change to a rename. I still need to check that no caller is left on an old name. A test should run a partial export with avatar components and check two things: the first story's save gets the data, and an anthology whose lookup returns a negative index is skipped.